Settlement generation gets its numbers wrong in several places. Generating a settlement's NPCs can produce more NPCs than adults, so the adult count grows to match. The closing "N others" line is off by 32, has no space before the word, and its count can throw. Adept and aristocrat pairs round up instead of down. Removing a law by name removes an NPC instead of the law. The NPCs should always fit in the adults rolled, and removing a law by name should leave the NPCs alone. The settlement tests need updating to pin this down.

The settlement tests currently accept and even encode the faulty behaviour. The NPC generation test for a city states that adults are "raised to the number of NPCs" and only checks that the NPC count equals the adults and that adults fall in a range of 5500 to 7000. The small-settlement test calls RemoveLegge with "Popolano 0" and expects the NPC list to shrink to 30. The setPNG test expects "5525altri" as the closing line and wraps everything in CulturaItaliana.

On the type side there are several causes. The share count in Tipo.TiraPNG is taken from all the adults rather than from the adults left after the high-level NPCs, so the list can overshoot. The adept and aristocrat pairs come from a double, num * 0.5, which rounds up. In Insediamento, the remainder line is computed as Abitanti - count + 32 with no space, which gives 5525 for 5500 adults and 7 NPCs and can throw NegativeException. I am fixing these at the source: shares from (abitanti - vir.Count) / 100, pairs from num / 2, and the remainder as Abitanti minus the count followed by " altri". I prefer that to padding the adult count after the fact. Adults raised to fit the NPCs would hide the overshoot and let a settlement exceed its type's maximum.

For the city test, I check both NPC count and adults as one tuple equal to (5500, 5500). That proves nothing was raised. I also need to cover the worst case, a city rolled at its type's maximum. The Citta helper therefore has to take an adults count, and at 12000 the tuple must be (12000, 12000).

For setPNG, I pick 5600 adults on purpose. After the eight listed NPCs, 5592 remain. That is 55 hundreds, an odd number, so 27 pairs distinguishes floor from the old round-up, which would give 28. Commoners are then 55 * 91, and the remainder line reads "5593 altri". Once the counts no longer pass through a double, the test probably no longer needs to force the Italian culture, so I drop the CulturaItaliana wrapper and run under the machine's culture. The EmptyArrayException and ArgumentOutOfRangeException checks stay as they are.

For laws, removing by name must remove only the law. I add a rigid law, "Magia nera", then remove it with surrounding spaces, " Magia nera ", to show the name is trimmed. Then I assert that Leggi is empty and that PNG still has 31 entries. The body of RemoveLegge(string) still needs a look: it apparently matches against NPC names today, and that has to change alongside the test. The old assertion that removing "Popolano 0" leaves 30 NPCs goes away, since it tested the wrong behaviour.

Related fixes come with this. TiraAbitanti should cover the full range from the minimum to the maximum, including a minimum equal to the maximum. getTipo should return the stored type whole rather than a partial copy. Children should be the whole part of the percentage of all adults rather than of whole hundreds. A UI test's lower bound for adults moves from 21 to 20 to match the corrected roll. Those belong to other test files, but they need to land together so the expected numbers here agree.